The boss HP bar logic in SetBossHp works but is hard to read: the segment count is held in a variable called `num` and the per-segment HP in one called `temp`, which hides what the arithmetic means. Rename these so the intent is obvious to the next person who touches it. The bar must look and behave exactly as it does now.

SetBossHp splits the boss's MaxHP into ten equal segments. It divides MaxHP as a float by `num`, so a MaxHP of 1005 gives 100.5 per segment. It then scans from the top segment down to find the one that CurHP falls in, and sets the fill fraction for that segment with Mathf.Clamp01. The maths is correct, but `num` and `temp` say nothing about their roles. Anyone reading `temp * (num - i)` has to work backwards to see that it is a segment boundary. I'm renaming them to `segmentCount` and `segmentHp`. I'm leaving `index`, `i` and `percent` alone, since they read well enough in context.

This is a pure rename, so the float division, the comparison bounds, the fallback to index 1 for HP at or below zero, and the clamping all stay identical. I'll update the explanatory comment so it refers to segmentHp. The variables are local, so nothing else needs to change. Any test only has to confirm the output is unchanged: for example, CurHP equal to MaxHP gives index 10 and a full fill, an exact boundary falls into the lower segment, and zero HP gives index 1 with a fill of 0.